The data-source equality comparer gives wrong answers in dictionaries and sets. In ID mode, whether two items are equal depends on argument order, because only the second item's ID is checked. In both modes, items that compare equal can still hash differently. Equality should be symmetric and agree with hashing, so that de-duplication and lookups of data sources work reliably.

Right now, in ID mode, Equals looks only at y.ID. When y.ID is 0 or less, it compares TableLogicalName and FilterCriteriaTemplate case-insensitively and ignores the IDs. So Equals(x, y) and Equals(y, x) can disagree when only x has a positive ID. GetHashCode in ID mode still hashes the ID. Two unsaved items with matching names but different non-positive IDs are therefore equal but land in different buckets. In TableNameAndFilter mode, the key is hashed case-sensitively while Equals ignores case.

I'll make IDs decide whenever either side has a positive ID. Only when both are non-positive will the names and templates be compared. The hash follows the same rule: the ID string for a positive ID, otherwise the concatenated names. Every key is then hashed with StringComparer.CurrentCultureIgnoreCase. A positive-ID item and a non-positive one never compare equal, so mixing the two kinds of key is fine. I still need to check that the case-insensitive comparison in Equals uses the same culture rules as this hash. Tests should cover symmetry with one positive ID, differently cased names hashing alike in both modes, and equal unsaved items with different non-positive IDs sharing a hash.